The snippet select tool sample cannot build its colour options group or its mini toolbar. Both classes declare read-only fields for their inputs, and the toolbar also keeps a handler, but nothing ever creates them. The options panel should offer a colour list with red selected first, a length list, a free length text input and a number list. The mini toolbar should show a colour list that starts at the colour chosen in the options group. Without this, the sample does not show how tool options and the mini toolbar stay in step.

ColorOptionsGroup has read-only fields such as textLengthInput and doubleInput, and an overridden HeaderText. SnippetMiniToolbar has read-only handler and colorInput fields, and an OnValueChanged override meant to pass the chosen colour on to the tool options. Nothing ever builds these inputs, so there is nothing to show and nothing to pass on. Each class needs a constructor. The group takes the panel, which goes to the base, and the IHasIsActive handler. It builds its four inputs in order with CreateComboInput, CreateNumericComboInput and CreateTextInput, using a running index so they keep that order, and sets the colour to index 0, which is red in ColorHelper.ColorNames. The length list offers 0.001, 0.01 and 0.1, and the number list offers 1, 2 and 5. Building the inputs through these helpers, rather than by hand, follows how the base class probably expects its SubItems to be filled.

The toolbar stores the handler, makes its combo with ComboInput.Create at index 0 and adds it with AddInput. It copies the group's selected index only when handler.optionsGroup is not null, since the toolbar can come up before the group exists. I still need to check that the group exposes a public ColorInput. A test should check that the group's inputs appear in order with red selected, that the toolbar mirrors the group's colour, and that the toolbar falls back to its default colour when there is no group.